A machine running exactly the newest Windows release a backend allows is rejected by the backend OS range check once it has any cumulative update installed. A range such as minosversion 21h2 to maxosversion 22h2 should accept a 22H2 machine at any patch level.

GetOsVer builds the running version from the registry as major.minor.build.UBR, so a patched machine reports something like 10.0.19045.3693. The range bounds in RequiredOSVersion are release names, and SystemBuildInfo probably turns them into plain major.minor.build strings. VerifyBackendOSRange then likely sees the four-part value as greater than the three-part upper bound, so the machine's own release falls outside a range that ends there. The lower bound is unaffected, which is why the problem only shows at the top of a range.

I could pad the bounds with a maximal revision or strip parts in the comparer, but the cleaner fix is to have GetOsVer return the same three-part form SystemBuildInfo uses, since the update revision never matters for release matching. Other callers of GetOsVer still need a look in case any of them relies on the UBR. The test should pin that a 21h2–22h2 range accepts the machine while its version carries an update revision, and that build 19043 is still rejected without a parse error.